Upgrade handlers are looked up by hand-typed string literals such as "ToothCount", "RotateSpeed", "TransportSpeed", "StarPrice" and "GearCount". These are scattered across gear views, the transporter, the offline and ad reward panels, the gear root, the background and the collector. A typo in any of them fails silently at runtime, and the compiler cannot help. Nothing shows which keys exist or where each one is used. Every lookup should name its upgrade through one shared, compiler-checked identifier, so that mistakes surface at build time and renaming a key is safe.

Right now this gear view binds to its upgrade data by calling `m_GearInfo.GetHandlerByKey("ToothCount")` and `GetHandlerByKey("RotateSpeed")`. It does this when it subscribes `OnToothCountUpdate` and `OnRotateSpeedUpdate`, when it unsubscribes them in `UnBindEvent`, and when it reads `effectValue` to build teeth and compute the rotation time. If the literal were misspelled, the lookup would probably return null. The cast to `IntUpgradeHandler` or `FloatUpgradeHandler` would then yield null too, and the failure would only show up later as a null reference during play. The same pattern appears in the second gear view and in the code that uses `TransportSpeed`, `StarPrice` and `GearCount`.

I want one shared set of named keys in an `UpgradeKey` type, with every call site passing `UpgradeKey.ToothCount` or a similar name. I could add string constants on each class, but that still scatters definitions, and a typed key makes an unknown key impossible to write. That means `GetHandlerByKey` itself has to accept the new key type. How it maps keys to handlers, and how handlers get registered and serialized, still needs a look. If the save data stores keys as strings, the mapping has to stay stable so old saves still resolve.

Subscription and unsubscription must use the same key. Otherwise `UnBindEvent` would detach from a different handler and leak the delegate. So I am converting both sides together in this file and in the other gear view. The behaviour of `UpdateTooth` and the rotate-speed calculation, 60 divided by the product of `effectValue` and the global `gearRotateSpeed` multiplier, stays exactly as it is. Only the lookup argument changes.

A test should check that each `UpgradeKey` value resolves to a non-null handler of the expected subtype. ToothCount and StarPrice should resolve to int handlers, and RotateSpeed and TransportSpeed to float handlers. It should also check that binding and then unbinding a gear leaves no listeners on the ToothCount and RotateSpeed handlers.